The building-interior code in TGTownBuilding casts the result of GameObject.Instantiate to GameObject with "as GameObject" when the argument is already a GameObject. The cast does nothing. It clutters the code, draws redundant-cast warnings from the IDE and analyzers, and hides the places where a cast really matters. I want these redundant casts gone in the spots that spawn the interior prefab and the NPC town nodes. Behaviour must stay exactly the same: the same objects are created, with the same parenting, positions and rotations.

Four places in TGTownBuilding spawn objects with GameObject.Instantiate and then apply "as GameObject" to the result. Two are the interior prefab spawns, one for RelTownBuildingInside and one for the LinkedTownBuildingInside entry for a direction. The other two are the NPC TownNode spawns from TownNodePrf. In the interior cases, townObjPrefab has already been cast to GameObject after TGLoader.Load and null-checked. Passing it to Instantiate therefore selects the generic overload, which already returns GameObject. The trailing cast is a no-op, and it can never yield null where the call itself would not.

TownNodePrf is probably declared as a GameObject too. I still need to confirm its declaration. If it is typed as a plain Object, dropping the cast would stop compiling, and I would keep the cast or fix the field's type instead. Assuming it is a GameObject, all four sites simply drop the cast. Every later use stays the same: GetComponent<TGTownBuildingInside>, setting RelTownBuilding, setting transform.parent, position and localRotation.

I am deliberately keeping the "as GameObject" on the TGLoader.Load result. That method probably returns a general Object, so the cast is a real conversion there, and the null check that follows relies on it. Switching to an explicit generic call like Instantiate<GameObject> would be noisier without adding anything. I am also not touching the surrounding logic, the gridPos arrays, or the comment about the Dir quarter turns and the collider center. None of it is part of this cleanup.

Nothing else has to change, because the static type of each local is already GameObject and stays GameObject. There is no real runtime edge case, since "as" on an exact match never alters the value. A test only needs to show that entering a building still spawns the interior under TGTownNodeManager. It should also show that the NPC nodes still appear at the same grid positions with the same rotations, both for the main interior and for a linked direction. Beyond that, a clean compile with no new warnings is the main check.